In the Gestor (application type 1), a card read gets to the screen's handler on the reader's background thread. frmLogin's lercartao then sets its text boxes from that thread. Under Mono the text box's caret timer moves to that thread, and afterwards the Gestor's main message loop never goes idle again. The card read has to reach the screen's handler on the main window's thread. A test should confirm this.

Today, when Aplicacao is 1 and the sender is not a Biomet_F3, the card readers code hands the read to a new thread. That thread looks up the last handler in _events and calls it directly. As a result the subscriber runs on that worker thread. The handlers set controls on their screens. Mono binds the caret's timer to whichever thread touched the text box, so the timer stays with the worker and the main loop keeps waking. I will route that call through MioApplicationBase.Invoke, passing the handler, the sender and the card, so it runs on the main window's thread. Marshalling inside each handler such as lercartao would mean fixing every screen. Dropping the new thread altogether would change the existing dispatch for type 1, and I do not want that. The lookup of the last index still happens on the worker thread. If the list is empty by then, the index is -1 and the call throws, exactly as it does now. CardRead is still raised twice, and I leave that alone. I'll update the comments to match.

The test builds an AppJanelas subclass that reports Aplicacao 1. It gives that instance a real Form with a created handle as _mainForm and installs it in the static _app field. Then it connects a handler and calls ReadManual("900002"). Next it pumps Application.DoEvents for a bounded number of iterations until the handler fires. Finally it asserts that the handler ran on the test thread. The handler is disconnected and _app restored in a finally block.